The search window's query builder only knows the search codes it already handles. Any other code falls into the default branch and throws "Código de búsqueda desconocido". The CxP reposition work needs users to pick four more things from that window: a ledger account from the chart of accounts, and ISLR, IVA and municipal patent retention vouchers for the current company. Those lookups should open with a sensible title, list only records that are not deleted, and honour the caller's filter. Patent vouchers should only appear once approved, the same way the reposition takes them.

The method switches on _P_Int_Codigo, and every case returns a SQL string and sets _P_Str_Titulo. Anything else throws an ArgumentException. The reposition screens, together with the new configuration checks _Mtd_EstaActivoReintegros and _Mtd_EstaActivoRetencionesPatente, will ask for account and retention lookups. Those need cases for BusquedaPlanCuenta, BusquedaRetencionISLR, BusquedaRetencionIVA and BusquedaRetencionPatente. The enum members probably need adding to _TituloBusqueda as well, and I still need to check that.

I'll follow the existing pattern rather than build a separate lookup form. Each case scopes by company with _Cls_Varios_Metodos._Mtd_SQL_Comp(), appends the caller's _P_Str_Filtro after its own conditions, and orders by the natural key. Column order matters, because the caller reads column 0 as the value and keeps another column in the Tag. For the chart of accounts, column 0 is ccount and cname is the descriptive column. For the retentions, column 0 is the withheld amount and the voucher number comes next, so the reposition gets the amount to discount directly. TCOUNT gets ISNULL(cdelete,0)=0 because that flag may be null there. The retention tables compare cdelete='0', as the other voucher queries probably do. Patent vouchers also need caprobado='1' so the reposition cannot pick an unapproved one.

_P_Str_Filtro is concatenated raw, so it must start with " AND" or be empty. Callers will need to be written that way. A test should check the title set for each code and that the unknown-code exception still fires. It should run each query against a company with deleted and, for patent, unapproved vouchers to confirm they are excluded. It should also confirm that column 0 holds the account code or the amount.